In GameController, the code that handles the CountdownTen and RoleRun sounds stores each AudioSource in a one-off local variable that is used only once before being passed on. This adds clutter for nothing. The code should read more directly while behaving exactly as before.

Right now the method finds "/MusicAndSound/CountdownTen" with GameObject.Find, but only when adventureLevelType is AdventureLevelType.煤炭发电厂. It then finds "/MusicAndSound/RoleRun" in every case. Each time, it takes the AudioSource component, puts it in a local (countdownTenTmpAudio or roleRunTmpAudio), and hands that local to AudioSourceControl on the next line. Neither local is read anywhere else, so they only add noise. I'll pass the GetComponent<AudioSource>() result straight to AudioSourceControl.

Nothing about behaviour changes. The lookups run in the same order and under the same condition. If Find returns null, it throws at the same point. The currrentRole check after it is untouched. I could cache these sources in fields, but that would change when the lookup happens. That is a separate decision, so I'm keeping this to a pure inline. No other code needs to change, and nothing new needs testing beyond confirming that both sounds still go through AudioSourceControl as before.